The Android screens still look up views by old lowercase resource IDs such as webContainer, uploadPicture and galleryButton. The layouts now use PascalCase IDs, so these screens fail to compile. They should use the current IDs. Imports of namespaces that no longer exist should go too.

This activity wires up its web container, upload picture and gallery button with FindViewById calls. Those calls use the old IDs Resource.Id.webContainer, uploadPicture and galleryButton. The layout resources have been renamed to a PascalCase scheme, and the sibling screens are moving to WebContainer, UploadPicture and GalleryButton. After that rename the generated Resource class probably no longer has the lowercase constants, so this file breaks the build. The file also imports OtakusRoom.RealOtaku2, PCLController and OtakusRoom.PortableLibrary. Related files are dropping the RealOtaku2 imports, and these usings are probably stale or point at namespaces that are going away.

I am pointing these calls at the same IDs the write screen now uses. That keeps the layouts and code consistent, which is better than keeping lowercase aliases in the XML. Before removing the three usings, I still need to check that nothing in this file depends on them, for example OtakuController or localization helpers. A clean build plus opening the screen and tapping the gallery button should confirm that the views resolve and are not null.